When an HR action is reopened, the page should show the revised location and section stored on that action, not the employee's current ones. Saving it again must keep those stored values. Otherwise a plain re-save silently overwrites the revision.

The HR action page probably fills its revised location and section lists from the employee's current placement, not from ACT_REVLOC_ID and ACT_REVSEC_ID on the action. Those selections go back through pRevLocId and pRevSecId on update, so any re-save would replace the stored revision. The page-side loading still needs a look. Whatever the fix there, the regression test has to go through the real page. A data-layer test would miss a wrong dropdown selection.

The test seeds an action through Act with a fresh key and a revised value that differs from the current one. The id is an even random number, which keeps it apart from other rows. The test opens HRAction.aspx with id, plnId, M=2 and S=2. It posts back btnSave with only the action type, current gross salary and increment percent filled in. It then asserts the success message, and that ACT_REVLOC_ID and ACT_REVSEC_ID both still equal the revised value. Unact cleans up in a finally block.